Log lines that the app writes while a log send is running are lost. They are newer than the previous send, but the recorded sent date is later than them, so the next send skips them. Every line written during a send should go out with the next one.

Today the service loads the stored LogData and reads each log file from after its LogsSentDate, or from the start of the file when there is no stored record. Once the text is gathered and uploaded, it sets data.LogsSentDate = DateTime.Now. The next send only picks up lines newer than that stamp. Any line the app appends while the files are being read or uploaded carries a timestamp earlier than the stamp, so it is never sent.

The fix is to take the time before the files are read and store that value instead. Lines logged during the send are then newer than the stored date and go out next time. Log lines carry whole milliseconds, so a line written in the same millisecond as the capture could compare as not newer. Backing the capture off by one millisecond avoids that, at the cost of possibly resending a line or two, which is better than losing any. I should check that the comparison against the sent date is strictly "newer than".

A test should have a writer appending numbered lines throughout one send, then run a second send. It should then assert that every numbered line appears in the stored logs.